The tag reader/writer's save-as round-trip test only checks setting a first value and deleting tags and private tags. Creating an empty tag, setting a value through "next" rather than "first", and writing a private tag under a creator are not checked. A regression in any of these would corrupt DICOM files the tools write without any test failing.

The existing round-trip test opens a file with DWTagRW, sets the birth date with SetFirstTagValue, deletes 0008,0008 and the "ELVALOR 1" private block in group 0029, saves with SaveAs to a copy, closes without saving, and then checks the results in the copy. It never writes a new tag. So if CreateTag, SetNextTagValue or SetFirstPrivateTagValue writes a wrong length or item count, or picks the wrong private block, nothing catches it.

I'll put three more writes into the same edit run before SaveAs, so one save has to keep them all together with the deletions. CreateTag(0x0008, 0x1115) should come back from GetTagInfo as present with zero items, which pins down that an empty sequence is written correctly. SetNextTagValue on modality 0008,0060 with "CT" should read back through GetFirstTagValue. Probably the file has no earlier value there, so "next" lands on the first slot, and I should check the sample file to confirm that. SetFirstPrivateTagValue for "ELVALOR 2", group 0029, element 0x11, should read back as "new private". That means the creator has to be found or reserved without clashing with the "ELVALOR 1" block deleted in the same run. The existing reopen of the original path afterwards still checks that the source file is untouched.